In the test scene the bombers cannot use the bullet powers or the power stealer. Neither the player's bomber nor the AI bomber has anything assigned for the brick, bomb, player and laser bullets or for the steal effect, so any test that triggers one of these powers fails on a missing reference. The Wall Pass particle effect has a similar gap: the game uses its second particle, but the scene gives it only one. I want every power to be able to fire and play its effects in the scene, for both bombers, so that gameplay tests can cover these powers.

Right now the scene builder sets up particle effects through a helper that makes a ParticleVFX with a caller-chosen number of blank particle prefabs. Every effect in the list gets one. Only "Laser" is asked for two, and "HammerHand" gets one plus its config component. Nothing builds prefabs for the bullets. The BomberManPhoton components on game.bomberMan and game.bomberManAI therefore leave brickBullet, bombBullet, playerBullet, laserBullet and powerStealFX unset, and any path that instantiates one of them hits a null.

For the particles I plan to stop passing a count and always build two prefabs. Laser and Wall Pass both read the second entry. Keeping a per-name count would mean remembering which effects the game indexes at 1, and a surplus blank prefab costs nothing. The count parameter goes away, so the HammerHand call changes with it, and "Laser" joins the common list.

For the bullets I want a small helper that builds a prefab from the bullet's type. It adds a SpriteRenderer, a kinematic Rigidbody2D and a BoxCollider2D set as a trigger, sized 6 units so it fits inside an 8-unit cell. A plain empty prefab would not do. The bullets probably move and detect bricks, bombs and players through trigger contacts, so they need a kinematic body and a trigger collider. A box as wide as a whole cell could also touch the neighbouring tiles. The laser bullet only needs a SpriteRenderer and Laser_Bullet. powerStealFX is an array, so it gets a single blank prefab. I assign the same set to both bombers in a loop, because the AI uses these powers too. Since this calls Prefab once per bomber with the same names, I still need to check whether Prefab keys anything by name and would object to the duplicates.

Tests should pin down three things. Each bullet power fires from both the player and the AI bomber without a null reference. A bullet that reaches a brick, bomb or player reacts through its trigger. The power stealer plays its effect. They should also confirm that Laser and Wall Pass can play their second particle. Other scene files are being extended in the same pass for UI views, so this fits with that work.